The private snapshot field in LiveAnnotationViewPresenter is named `_temAnnotations`. That looks like a typo for "temp". Anyone reading the clear/restore logic has to stop and work out what "tem" means. I'd like the field renamed so its purpose as a temporary snapshot is obvious. The presenter should behave exactly as it does now.

The presenter keeps a private array, `_temAnnotations`, as the snapshot. ClearCurrentAnnotations fills it by copying `_model.Annotations` to an array, but only when that collection is non-null. RestoreAnnotations first clears the model. If the snapshot is null, it pushes whatever the model holds to the view and returns. Otherwise it re-adds each saved annotation, pushes the model's annotations to the view, and sets the snapshot back to null so a second restore has nothing to re-add. The field's only problem is its name, which reads like a truncation of "temp". The doc comment above it already explains it as a snapshot.

I'll rename it to `_tempAnnotations`, which fixes the typo and keeps the naming close to what it was. A more descriptive name such as `_snapshot` would also work. I prefer the minimal correction, though, so the comment and the call sites stay familiar. The field is private, so the rename only touches its declaration and the uses in ClearCurrentAnnotations and RestoreAnnotations, and no other file has to change. Nothing observable changes. Any existing clear/restore tests should pass without modification.